When the game server accepts a connection but never answers a request, the game freezes. Frames stop advancing, and the request is never given up. The socket handling in the per-frame update should stay non-blocking, so frames keep running while a request is outstanding. The existing request timeout should then fire, log the timeout and let the game recover.

The socket state machine in TalbeVan runs inside the frame update. It calls sock.Poll with a timeout of -1 in several places: for SelectWrite and SelectError in state 0, for SelectRead in state 1, and for SelectError in a second block further down. A negative timeout makes Poll wait indefinitely. If the peer accepts the connection but never sends anything, the SelectRead poll in state 1 never returns. The frame loop stalls, and the timeout counter (probably timeConnect, which is reset on connect) can never advance to trigger the give-up path. The cause is the blocking wait, not the timeout logic.

I'm switching every one of those polls to 0, which only checks the current socket state. Each frame then checks readiness and moves on. I'm not moving the socket work to a thread or async calls, because the surrounding code is built around a per-frame state machine, and a zero-timeout poll fits that model. Changing only the read poll would leave the write and error polls able to hang in the same way, so all of them change.

A test should start a listener that accepts the connection and never replies. It should check that startup and a run of frames finish within a bounded time, and that the log records a timeout with zero bytes received.